The log view states reach the facility model through accessors with cryptic two-letter names. In the resource usage view these are `CT()` for the exportable usage log and `Ci()` for the expression collection. The constraint, resource info, resource state and tally observation views use similar accessors. Anyone reading or changing these views cannot tell from the call which log or collection they get, and a wrong pick compiles without complaint. I want these accessors to carry descriptive names that say which log or expression list they return. Behaviour must stay exactly the same.

The resource usage view state reaches the facility model in several places. `ExportableLog` returns `GetFacilityModel().CT()`. `LogExpressions`, `GetExpressionList`, `AddExpression`, `RemoveActiveExpression` and the column-name lookup all call `GetFacilityModel().Ci()`. The last of these loops over the expressions, looking for one whose `GetName()` matches `columnName`, and only when `GetEnvironment().P()` holds. Each use relies on `Ci()` returning the same collection, and the add and remove commands are handed that collection as their target. Nothing about `Ci` or `CT` says that one is a `ResourceLogExpressionList` and the other an `ExportableLogBase`. The sibling views for info, state, constraint and tally logs call `Cm`, `CK`, `CN`, `Cp` and others, so the names are easy to mix up.

The fix is a rename on the facility model, not local wrapper properties in each view. Wrappers would leave the opaque names as the real API and add a layer per view. Renaming at the source makes every caller say what it means. I plan to call them `GetResourceUsageLog` and `GetResourceLogExpressions` here. They follow the existing `Get...` style, such as `GetFacilityModel` and `GetProject`. In this file I swap every `Ci()` and `CT()` call. The other methods on these lines, such as `g()`, `C()` and `P()`, are outside this task and stay as they are.

The remove path needs care. `activeExpression` is cleared only after the remove command is queued, and the command must still receive the same collection instance it did before. Since only the name changes and the body does not, that holds. The return types also have to line up. `LogExpressions` is declared as `LogExpressionCollection<ResourceUsageLogExpression>`, while `GetExpressionList` returns `ResourceLogExpressionList`, so the renamed accessor must keep its current return type.

Other work follows from the rename. The facility model's declarations change, and so does every other caller across the project. The constraint, info, state and tally views get the matching names in the same pass. I still need to search for any remaining callers, including reflection or serialization code that might key on the old names. A test should confirm two things. First, `LogExpressions` and `GetExpressionList()` return the same instance. Second, adding and then removing an expression through the view leaves that collection and its undo history as before.